Unmuting the hearing aids from the control center leaves the volume wrong. The aids come out of mute, but the master slider and the aids' volume do not return to the level the user set before muting. They should come back to that same level, both on the aids and on the slider, once the aids have reported back.

The flow is simple to describe. The user drags SeekbarMaster to 3, taps muteMaster, and taps it again. After the second tap both aids should be unmuted and both sides should still hold volume 3, with the slider showing 3. Today the unmute reaches the aids, but the volume is probably lost along the way. Either the unmute path sends a different level, or the aids' reports are not what ends up in the system's LeftVolume. The companion SDK case points at the second: after a lost link and a reconnect, setting LeftVolume should stay visible only if the aids' reports reach the system again. So I suspect report handling more than the mute button itself, but I still need to confirm that in the core.

The screen test should pin down the user-visible outcome. Set 3, mute, wait until both sides report muted, unmute, then wait for both to clear. The core gathers the aids' reports of a command for 2 s, so the test then waits 2.5 s. Only after that does it check that LeftVolume and the slider's Progress are both 3. Checking any earlier could pass on the optimistic value the app sets before the reports are settled.